In a nonlinear analysis case's control dialog, if only the force norm is ticked and the dialog is opened again, the displacement norm comes back ticked as well. Saving then stores a norm the user never chose. Reopening should show exactly the stored norms.

When the page loads the stored nonlinear settings, it sets the energy norm first, then the displacement norm, and only then the force norm. Setting chkDisplNorm.Checked to false fires OnDisplNormChecked. At that moment energy is already off and force has not been loaded yet, so it probably still reads as unchecked. The handler then treats this as "no norm selected" and re-checks displacement. With force-only data, the user therefore sees displacement switched on, and pressing OK saves it.

The smallest fix is to assign chkForceNorm.Checked before chkDisplNorm. That way the handler sees the stored force norm and leaves displacement alone. I prefer this to suppressing the handler during load or rewriting its rule, because the check still applies to user edits. I'll update the comment: the re-check now happens only when all three norms are stored as false. Whether chkForceNorm has a handler of its own that reacts during load still needs a look.

Separately, the step dialog whose STEP is copied into ACTL.aStep is never released. I'll dispose it once it has been read.

A test should tick force only, press OK, reopen the dialog, and assert that chkDisplNorm is unchecked. It should then confirm that the saved data has bForceNorm true and bDisplNorm false.